The client test suite's coverage of the general list (camp) screen is thin, and two common player flows there are not exercised end to end. The first is expanding the bag for one gold coin through the confirmation dialog. The second is opening a general's info dialog and putting that general into battle by replacing the current combat general. Tests are wanted that drive the real UI through both flows and check what the player sees and the account state that results, so regressions in either path get caught.

The existing tests in this class build a camp scene with Camp() and drive it through play.Do with click commands against UI paths built on the List prefix. They assert on what play.Shown returns for elements such as "GeneralListDlg/Panel/0/...". Neither the bag-expansion button (KuoBao under Panel/0 after switching to MaterialBtn) nor the general info to combat setting path is covered. I am adding two facts in the same style, using play.RunUntil with timeouts rather than fixed waits wherever a step sits behind a dialog that opens asynchronously.

For expansion, I click MaterialBtn, run a frame, click KuoBao, wait for ConfirmDlg/CfmBtn, and confirm. The test should pin down two things. The GeneralListDlg/Num label must show "1/25". The account's goldCoin must equal 9, which assumes the test account starts with 10 and the expansion costs one coin. That seed value is worth checking in the Camp setup.

For the general flow, I take a.Generals[1] and click its entry by id. I wait for GeneralInfoDlg/Level and check Name contains "关羽·士", Level contains "1/40" and Exp contains "0/44". These values depend on the seeded data and probably need confirming against it. Next I click CombatBtn, wait for CombatGeneralSettingDlg/General1Btn, and click it. I wait for the replacement confirmation text "你确定要替换此出战武将吗？" and confirm. Then I wait until g.isCombat becomes true, check that g.combatPos is 1, and check that Generals[0] is no longer in combat. That last check guards against both generals ending up in combat together. The confirm dialog's content and button may appear at different times, so I wait on both before clicking.